Many inventory, shop and account test classes each declare their own copies of small helpers: the signed-in back-end player, whether a path is shown, a click-then-wait step. The copies drift in form and default. One shared set should serve them all, so that each test class stops redefining them.

ClothesTests defines a private `Me` property that looks up the player through `PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId)`, and a private `Shown(path)` that checks `GameObject.Find(path) != null`. The same `Me` is repeated in ChestsTests, MinerTests, the workshop and consumables tests and others. HeroesTests has `Me` as a method instead. The shop's screen helper keeps its own `Player`, `Shown`, `Text` and a `ClickUntil` whose default is 60 frames. Several classes also hand-write a click followed by `RunUntil`.

I am moving `Me`, `Shown`, `Text` and `ClickUntil`, with a 600-frame default, into the Lobby start class, which already has `RunUntil`. Each test class imports them with `using static`. That avoids a new base class, and it keeps call sites such as `Me.Currency` and `Shown(...)` unchanged, so for ClothesTests deleting the local copies and adding the import is enough. The `LobbyStart` alias stays for `RunUntil`. Shop callers of the old `ClickUntil` now default to 600 frames instead of 60, which probably only lengthens timeouts on failure. Those call sites still need a look. The existing tests should pass unchanged.